On the crocodile select screen, Next can still step past the fifth crocodile and Prev can still step before the first. The index then drifts out of range, so later presses don't bring back the right crocodile. Both buttons should do nothing at either end of the list.

In the click handler, the Next branch runs whenever the mouse is inside NextButton's screen rect and NextActive is true. The Prev branch likewise only checks PrevButton's rect and PrevActive. Each branch plays the button sound and steps CurrentnIndex before calling MoveDino or MoveDinoBack. Nothing there bounds the index, so a press at either end still moves it. I'd rather guard right at the click than rely on the NextActive and PrevActive flags alone, because how those flags get updated needs a look and they evidently don't stop this. So I'm adding CurrentnIndex < 5 to the Next condition and CurrentnIndex > 1 to the Prev condition.

At the limits the whole branch is skipped, so there is no sound and no move, which suits a dead button. The 1..5 range is hardcoded, and it should probably be checked against how many crocodiles exist. One test should press Next five times from a fresh scene, then Prev once, and expect crocodile 4 at WalkSpot. Another should press Prev first, then Next, and expect crocodile 2 at WalkSpot.